When F_02COPY copies FC_02 text columns from the category-1 row to the category-0 rows, a value containing a single quote (for example O'Hara医院) breaks the update. The value should copy exactly as stored. The copy should also pick up edits made earlier in the same screen registration.

Today F_02COPY builds the UPDATE by string concatenation. Each column, FC2_020 onward, is the result of Refer on the category-1 row with the same TCD, HCD, TUKI and DIV, placed directly between single quotes. Any apostrophe in the stored text ends the literal early, so the statement fails or writes the wrong value. Switching the whole update to parameters would be cleaner. But the statement is assembled column by column from many Refer calls, so I will escape each Refer result in place, doubling the quotes with a small literal-escaping helper. Every copied column gets the same treatment. The empty-string default from Refer must still produce ''.

The test should pin both concerns. The category-1 row starts as "古い", and a category-0 row is added beside it. Inside 登録 it updates FC2_020 to O'Hara医院 through ExecuteSql5 and then calls F_02COPY. It then asserts that the category-0 row holds exactly O'Hara医院. That proves the quote survives, and that Refer read the uncommitted value inside the same transaction rather than the old one. Whether Refer already uses the screen's transaction probably still needs a look.